In import mode the list has no PLU column, but the user can still pick sorting by PLU from the menu. That choice must not break anything. The current order should stay as it is, and the PLU menu item should still show as checked.

MakeSort currently wraps everything in one broad condition: dataView is not null, TableStyles is not empty, and SortedColumn lies between 0 and the column-style count. Inside it, a narrower check skips sorting when the bound table lacks the mapped column, which is the w_PLU case in import mode. SortChanged fires either way. The broad guard lumps the one real case, a missing column, together with states that should probably never occur when a sort is requested. I want only the column check to stay, so MakeSort states plainly what it tolerates. I'd rather see a wrong state surface as an error than be silently skipped.

The cost is that a null dataView, empty TableStyles or out-of-range SortedColumn would now throw instead of doing nothing. Before relying on that, I need to check every caller of MakeSort, including any call made before binding, to confirm those conditions hold.

The test should open import mode, click mnPLU, and assert that it ends up checked with no exception thrown.